Looking up a printer's port by name fails for network printers. Their names contain backslashes, and for them the lookup comes back empty, as if the printer did not exist. The port for such shared printers should be found just as it is for local ones.

The lookup builds a WQL query of the form SELECT PortName FROM Win32_Printer WHERE Name = '…'. It doubles single quotes in printerName so they stay inside the literal, reads only the first matching row, and returns "" when nothing matches or an error occurs. A network printer's name looks like two backslashes, a server, a backslash and a share. In a WQL string literal the backslash is an escape character. Left as is, those backslashes either fail to match the stored name or make the query invalid. Either way the catch or the empty result set quietly yields "".

The fix is to escape each backslash by doubling it before quotes are doubled. The order does not matter: the quote escaping adds no backslashes, so doing backslashes first cannot double anything twice. Local names without backslashes produce the same query as before. I keep the existing behaviour of returning "" on no match or error, and I update the comment to cover the new escaping. A test should pin down that a name with backslashes, and ideally one that also contains an apostrophe, yields the expected query text or port.